The type-conversion code and the shared helpers it uses are hard to read. Calls go to classes and methods with meaningless names such as `_g1497.LiteralMask`, `_g933._g942`, `_g1473._g1478`, `Copyright_LorriVik_g261._g269` and `_g1949._g2003`. To follow the logic that decides whether an expression is constant, integral or char-typed, a reader has to open each helper to learn what it does. The same names appear across the converter. Every helper and call site should carry a name that says what it does, and the conversion output must stay exactly the same.

`TypeConversion` holds several small predicates and one splitter. `IsConstantExpression` scans the trimmed text with a literal mask and reads identifiers or numeric tokens. The char check treats text ending in ')' as a char when the matching '(' follows ".charAt". Otherwise it falls back to the inferred type being "char" or "Character". `IsIntegralValue` does, among other things, these three. It strips wrapping parentheses when the closing bracket for index 0 is the last character. It accepts "int(", "len(", "ord(" and "math.trunc(" calls that span the whole text. It accepts digit-led literals that have no ".eEfFdD" or that start with "0x" or "0X". `HasType` defers to the expression-type lookup and requires an empty array suffix. `SplitArithmetic` cuts on "+-*/%" at depth zero, unless the previous non-space character is itself an operator or '='.

None of this is hard to follow. The trouble is the helpers it calls, because their names tell a reader nothing. `_g1473._g1477` and `_g1473._g1478` look interchangeable, yet one takes a char and the other a string. `Copyright_LorriVik_g261._g269` and `._g274` find brackets in opposite directions. `_g1949.Copyright_LorriVik_g1611` is the expression-type lookup, with two boolean flags whose meaning is invisible at the call site. Reviewing or changing this logic means jumping into every helper.

My plan is to give the helper classes and their members descriptive names and update every call site. The new class names are `CodeText`, `Identifiers`, `StringHelper`, `Brackets` and `ExpressionTypes`. I could instead add comments at each call, or add thin well-named wrappers over the old members. Comments drift away from the code, and wrappers leave two names for every operation. A straight rename keeps a single name per operation and makes no behavioural change. The same treatment applies to other classes. `StatementConverter`, `TypedExpressionConversion` and `ExpressionParser` get the same rename, along with members like `ConversionState.CurrentLine`, `Options.PythonOutput.IncludeTypeHints` and `MainPass.TypeParameterNames`. Other files probably call these helpers too and still need a look.

The risky part is the overload pairs. A char or string variant must land on the matching new name: `StartsWithChar` versus `StartsWith`, and `EndsWithChar` versus `EndsWith`. The same goes for the closing-bracket and opening-bracket finders, `IndexOfClosingBracket` and `IndexOfOpeningBracket`. Swapping two of them would probably still compile in some spots, because a char converts to int and a string parameter could accept a call meant for another overload. So I check each mapping against the helper body rather than trusting the shape of the call. `PreviousNonWhiteSpaceChar` in `SplitArithmetic` must keep the index - 1 start. `IndexOfOpeningBracket` in the charAt check must keep text.Length - 1. I also make sure `StringHelper.StartsWith` cannot be confused with `string.StartsWith`. It is called through the static class, so it resolves to the helper, whose comparison semantics stay as they were.

Since this is only a rename, the compiler catches any missed call site. I still finish the whole project in one go so nothing refers to a name that no longer exists. Argument lists stay identical, including the two `false` flags passed to `TryGetExpressionType`.

For tests, the existing conversion tests should pass without edits, and any output difference counts as a regression. It is worth pinning a few cases that touch the renamed overloads directly. "int(x)" and "(len(a))" should be integral, and so should a hex literal like "0x1F". "1.5" should not be. A call ending in ".charAt(i)" should count as a char. "a - -b" should split into two operands, not three.